Loading a slot that was saved during the tutorial sends the player to act selection, not back to where they were. A new tutorial game starts at its location, so a loaded tutorial slot should resume there too. Also, deleting the currently loaded slot leaves it still set as the current slot.

Today the main menu's load handler calls XQContext.LoadSavedSlot and then always goes to "ActSelectionScene". For a slot saved mid-tutorial that is wrong. Starting a new game with the tutorial goes straight to the game scene at the tutorial location, so the loaded case should match it. When XQContext.IsTutorial holds after loading, I'll call NavigateToGameScene. Everything else keeps going to act selection. Branching on the context flag set by loading seems better than inspecting the slot's location id, because that flag is what the new-game path already keys on. Whether LoadSavedSlot actually sets IsTutorial from the slot still needs a check.

The delete handler calls DeleteGameSlot but never clears XQContext.Slot. Deleting the loaded slot can therefore leave a stale reference. I'll null Slot when its SlotId matches the deleted one.

In the tests, the delete test asserts XQContext.Slot is null after Bo, the loaded slot, is removed. The tutorial test reloads the menu, picks the A0BASE item, loads it, and checks that the frame log mentions 'A0BASE'.